Grain segmentation in the WelterenMineral classification module needs a grain path calculator from the container, but nothing in the module supplies one, so resolving the grain-building pieces fails. Make it available alongside the other grain services so grain processing can run end to end.

The classification module's Autofac setup already registers GrainFusing, GrainBuilderFactory and GrainSegmentationRunner via RegisterType with AsImplementedInterfaces, but not the calculator from ImageProcessing.GrainProcessing. Something in the grain pipeline probably now depends on its interface, perhaps GrainBuilderFactory, so resolution would throw at runtime. I'll add the namespace import and register GrainPathCalculator the same way, next to GrainBuilderFactory. Following the existing convention keeps it resolvable by whatever interface it implements, with the same default lifetime as its neighbours. A module-specific factory seems unnecessary.

Separately, the Host's list of service types grows to include IGrainBuilderFactory and several classification services. If the Host resolves these through this container, IGrainBuilderFactory's dependencies must be complete, which is why the registration matters. I still need to check whether GrainPathCalculator has constructor dependencies that are registered here. A test should build the container and resolve IGrainBuilderFactory and GrainSegmentationRunner's interface without error.